On the home page, the lists for today's tasks, task colour filters, folders and subfolders have no way to render their items, so these sections stay empty or unusable. Each list should show its rows built from the page's data and resources.

Right now the constructor only calls InitializeComponent, and nothing gives TodayTasksLayout, TaskColorFiltersLayout, FoldersLayout or SubfoldersLayout an item template. Those rows are meant to be built in code, so until a template is attached each layout probably has data but nothing to draw it with. The page's other partial parts already provide CreateFolderItemTemplate, and I expect CreateTaskColorFilterTemplate and CreateSubFolderTemplate to sit beside it, so I attach those with BindableLayout.SetItemTemplate straight after InitializeComponent. That call has to run first because the named elements are null before it.

A task row needs to resolve names and resources against its parents. For that I add a small nested builder, kh; the name is unclear, but I keep it. It stores the parent objects, nearest first, and receives the page as its only parent. Its LoadDataTemplate is defined in another partial part, and that still needs a look. Each DataTemplate call creates a fresh kh, so rows share no state. A test should check that all four layouts get a non-null template, that creating content from each template gives a view, and that a task row finds resources defined on the page.